In the signer's key generation step, the local variable names are swapped: the string holding only the public key is called `publicPrivateKeyXML`, and the full key pair is called `publicOnlyKeyXML`. Rename them so each matches its contents, so maintainers don't misread which key goes into which file.

Inside the `RSACryptoServiceProvider` block, `ToXmlString(false)` produces the public-only key, yet it sits in `publicPrivateKeyXML` and is written to `args[1] + "PublicKey.xml"`. `ToXmlString(true)` produces the full pair, yet it sits in `publicOnlyKeyXML` and is written to `args[1] + "PrivatePublicKey.xml"`. Each file gets the right content because each write follows its own `ToXmlString` call. Only the names are wrong, and that invites a future edit that writes the private key to the public file.

I'll rename the first to `publicKeyXML` and reuse `publicPrivateKeyXML` for the `true` result. The calls, file names and write order stay the same. A test could generate keys into a temp prefix and check that PublicKey.xml has no private parameters, such as a `D` element, while PrivatePublicKey.xml does. That pins down behaviour the rename must not change.